The COM event provider classes in the OPC4ZALTALIN namespace take parameters with names like `obj` and `d`, which say nothing about what callers must pass. The base `EventProvider` constructor expects an object that can be cast to `IConnectionPointContainer`, and `Remove` expects the handler delegate to match against registered sinks. Neither shows this in its signature. The request is to give these parameters descriptive names, including in the three derived providers and the doc comment, so the code reads clearly. Behaviour must stay exactly the same.

Today the generic `EventProvider<,>` base takes `object obj` in its constructor. It casts it straight to `IConnectionPointContainer` and stores it in a `WeakReference` as `m_wkConnectionPointContainer`. `Remove(Func<TSink, Delegate> handlerOf, Delegate d)` locks on the instance and searches `m_aEventSinkHelpers` for the first sink whose delegate, read through `handlerOf`, is non-null and equals `d`. The three derived providers, `_IClientCtrlEvents_EventProvider`, `_IServerBrowserEvents_EventProvider` and `_IItemBrowserEvents_EventProvider`, each forward `object obj` to the base. The names `obj` and `d` give no hint that the first must be a connection point container, with an invalid cast otherwise, or that the second is the event handler being unsubscribed. The doc comment on `Remove` even refers to `d` by name.

I'll rename the constructor parameter to `connectionPointContainer` everywhere, matching the field it feeds and the cast it undergoes. I'll rename `d` to `handler`, matching the `handlerOf` selector next to it. I'm updating the `Remove` summary at the same time so it doesn't name a parameter that no longer exists. I considered tightening the constructor parameter type to `IConnectionPointContainer`, but that would move the cast failure from runtime to the callers' compile step. Callers passing plain `object` would then need changes, which goes beyond a pure rename, so the type stays `object`.

This is purely a rename. The cast, the weak reference, the lock, the null check on `handlerOf(s)` and the `Equals` comparison are all untouched. The derived classes are internal and sealed, and C# named arguments at call sites are the only thing that could break. Any callers elsewhere that use `obj:` or `d:` as named arguments still need a check, though positional calls are most likely. No new behavioural test is needed. Existing event subscribe and unsubscribe tests, if any, should still pass, and a build is the main verification.